The pump configuration object cannot be built in a usable state. There is no constructor that takes a configuration capability, the infrastructure flag, the device capability and optional default data. Its nested parts (linked sampler, fast composition change, installed mixer, emulation target sampler) are never created or registered. Its Specified flags are never derived from the device capabilities, and the volume unit helpers are never set up. The pump code also does not compile against the data-binding helper, which is a static class and not a namespace. A freshly built config should be fully wired and consistent with what the hardware supports.

Today PumpConfig has the capability factory and the post-load hook, but nothing builds an instance with its state in place. The fields m_linkedSampler, m_fastCompositionChange, m_installedMixer and m_emulationTargetSampler, and the three volume helpers, stay unset. None of the Update…Specified methods run, so the Specified flags do not reflect the device capability. The file also imports Agilent.DriverBase.DriverLibrary.DataBindingHelper as a namespace. The sibling pump files import it the same way, so I switch all of them to a static import, since it is a static class whose members are used unqualified. The ConfigPart import appears unused, and I drop it.

I am adding a private constructor that chains to the base with the capability, isInfrastructure, device capability and default data. It then builds each nested object, passing the matching part of defaultdata, or null when there is none, and registers those objects plus m_availableSamplerPartners with the base. That list is not created here, so I still need to confirm it is initialized at its declaration. The order matters. UpdateCapabilitiesBackingFields must run before any Update…Specified call, because each of those reads the cached support flags. I note that with a comment so nobody reorders it. Splitting the work into lazy evaluation inside the getters would avoid the ordering issue. But the rest of the pump objects, such as the status and method parts being given Init routines alongside this, compute their flags eagerly, so I follow that pattern.

One rule is enforced during construction. When IsSolventSelcetionValveMandatory is true (the property name is misspelled as it stands), IsSolventSelectionValveInstalled is forced to true right after its Specified flag is updated. That way a config can never claim a mandatory valve is absent. After the flags are set, I subscribe to the linked sampler's PropertyChanged. Then I create MaxFlowSensorVolumeValueHelperMl, MixerVolumeValueHelper and FilterVolumeValueHelper with this as both the configuration and the owner, and call Init(OnPropertyChanged) on each so unit changes surface as property changes. The helpers come last because they may read flags and values already in place.

Edge cases include a null defaultdata, which must not throw because each nested part gets null. Default data that carries a sampler link or mixer should be copied, not shared. Under infrastructure mode the nested objects receive the same flag. Whatever calls this private constructor, probably a static creation method or clone path elsewhere in the class, still needs a check that it passes arguments in this order.

Tests should construct a config with and without default data and assert that every nested object exists and that the Specified flags match the capability. They should check that a capability marking the valve mandatory yields IsSolventSelectionValveInstalled true. They should confirm that changes to MaxFlowSensorVolume, MixerVolume and FilterVolume raise PropertyChanged through the helpers. They should confirm that editing the linked sampler reaches m_linkedSampler_PropertyChanged.